After the live agent connection drops and reconnects, the workspace stops behaving correctly. Session history events are no longer received for the new connection, and later disconnects never trigger another automatic reconnect. Reconnection should fully restore live updates and keep retrying whenever the connection is lost again.

ConnectLive creates a fresh agent client from the live session on every call. EnsureSessionHistoryHooked, though, guards on _sessionEventsHooked, and that flag is only ever set, never cleared. So after a reconnect the new _agentClient never gets the session event handlers, and history goes quiet. The comment there already claims subscription is once per view model, which is exactly the wrong scope now that the client is replaced. I reset _sessionEventsHooked to false right where the new client is created, and I change the comment to say once per agent client. Dropping the guard instead would risk duplicate handlers on repeated loads against the same client.

The delayed reconnect task calls ConnectLive but never clears _reconnectScheduled. Any later scheduling check that reads that flag then probably skips, so a second drop is never retried. I clear the flag on the UI thread just before ConnectLive, so a failure during connect can schedule again. A test should force two drops in a row and check that history events and reconnects work after each one.